The drive-scanning loop names its loop variable `object_drive`. The name reads oddly and does not match C# conventions. The loop should use a plain name like `drive` that matches the sibling scan-and-update routine, and its behavior should not change at all.

The loop builds `drives` from `mMicronIOLib.getDriveAt`, then iterates with a variable called `object_drive`. It calls `isNotEligible` with the product family, customer ID, firmware version and TCG settings. A `TCG_LOCKED` result ends the scan, and an `ELIGIBLE` result adds the drive to `updatableDrives`. The `object_` prefix is unclear and adds nothing, because the type is already declared as `mIDriveReference`. The other routine that does the same scan and then runs the firmware update uses the same name, so I am renaming it in both places together to keep them consistent.

This is a rename only. The variable is declared in the `foreach` and used in the `isNotEligible` call and the `updatableDrives.Add` call, and in the other routine also in the two `dptSwitch` calls and the `UpdateFirmwareMode3` call, so those are the only places to touch. I should check that nothing else in the enclosing method already uses `drive` as a local name, because that would clash. No test needs to change. Any existing test of the eligibility scan should still give the same result, including the locked-drive case that reports `NO_DRIVES_FOUND`.